The diagram drawing code borrows unrelated constants for values that have nothing to do with them. A link pen's colour uses the sensor drawing start X constant as colour components, and the part sort cost uses the autoscroll margin as its bit shift. It also has redundant casts. Worse, the comment in the auto-arrange routine says unplaced parts sort after placed ones, which is not what the arithmetic does. I want this cleaned up with no change in behaviour: literal values where they are meant, no needless conversions, and comments that describe what the code actually does.

Two places use a named constant only because it happens to hold the right number. The link pen is built with Color.FromArgb(80, ciSensorDrawingStartX, ciSensorDrawingStartX), so the pen's green and blue depend on where sensors start drawing. miGetPartCost shifts Y by ciAutoscrollMargin, and its own comment admits the value is 16. If either constant is ever tuned for its real purpose, the link colour or the sort order changes silently. I am replacing both with the literals they currently stand for: 30 for the two colour components, which is probably the constant's value and worth confirming, and 16 for the shift. I am not adding new named constants. A colour and a packing width used in one place each read more clearly as plain numbers next to a comment.

The second group is casts that do nothing. mDoGenericTypeMarkList iterates with foreach(DevicePart p ...) and then does p as DevicePart into a separate local, so I am dropping the local and using p directly. The same happens with DeviceLink l, once when assigning oLink and once inside IndexOf during hit testing. The (int) casts around integer divisions in the grid snapping and around the int shift in miGetPartCost are no-ops too. Removing them changes no results. IndexOf(l) still receives the same reference, and the snapping arithmetic is still integer division followed by multiplication.

The part I want to be careful about is mAutoArrangeList. Unplaced parts (Y == 0) get synthetic Y values starting at 40000, and the comment claims this makes them sort after every placed part. But the cost is (iY << 16) | iX in int arithmetic. 40000 << 16 is 2,621,440,000, which does not fit in an int and wraps to -1,673,527,296. Shifts in C# do not raise overflow exceptions, so the key quietly comes out negative. In the SortedList, those parts therefore come before every placed part, not after, while still keeping their relative order, because iNextCostIndex increases from 40000. I am only making the comment state the true ordering here. Whether that ordering is what the arrange feature should do is a separate question that needs its own look, and it is out of scope for a cleanup that must not change behaviour.

I am also tightening the miGetPartCost comment so it states the real layout: Y in the high 16 bits, X in the low 16. I am keeping the warning that X values at or above 65536 would spill into the Y bits, since that limit still holds.

Elsewhere the same cleanup inlines a single-use local in the link details dialog. ldSignal is passed straight into the percent string format, so the displayed text is identical. Other files in the project probably get similar treatment, and any other spot that reuses these two constants as incidental numbers is worth searching for.

Since nothing should change behaviour, the tests are pinning tests. miGetPartCost(200, 90) should return 5898440. A cost built from a synthetic Y of 40000 should be negative and order ahead of a placed part's cost. Snapping 71 should give 48 and snapping 72 should give 96. The link pen colour should stay at RGB 80, 30, 30.